The live-news tray app misbehaves in three ways. It can fail at startup when a process exits while it checks for another running copy. When launched at system startup, it tests the wrong "run when it starts" preference. It also never checks web news while online. Fix all three so the single-instance check, the startup preference and the news check behave as intended.

The single-instance loop reads ProcessName on every entry from Process.GetProcesses(). A process that ends between the snapshot and that read throws InvalidOperationException, and one short-lived process can break the whole startup check. I will catch only that exception around each comparison and treat the process as not being TalneLio, so the count stays right. Catching every exception would also hide unrelated faults. The rule that a count above one quits stays as it is.

The startup branch tests gRunItWhenObviroStarts. The flag that fits this product's preference is gRunItWhenEpiphinyStarts, which ReadPreSetValues probably fills. I still need to confirm that it is declared and set there. CheckWebNewsNow returns False when CheckInternetConnection() is True, which is backwards, so I will return early only when there is no connection. Tests should cover three things: an offline run returns False without fetching; an online run goes on to fetch; and a system-startup launch with the preference off exits.